When the app runs under Mono, the side menus open their drop-downs below the clicked item instead of to the right as on Windows. For items near the bottom, the drop-down covers the item and the mouse release immediately closes it. Those menus are then unusable. The side menus should open sideways on Mono as they do on Windows.

MainFrm has four side MenuStrips: menuStripDanhMuc, menuStripQuangCao, menuStripKeToan and menuStripQuanTri. Their top-level ToolStripMenuItems keep the default drop-down direction. On Windows that default puts the drop-down to the right of the vertical strip. Mono's default puts it below the item instead. For items low in the strip the drop-down then overlaps the item being clicked, so the release of the click lands on the drop-down and closes it. The fix is to set DropDownDirection to ToolStripDropDownDirection.Right on each top-level menu item, so both runtimes behave the same.

I set it in the constructor right after InitializeComponent. I loop over the four strips rather than editing designer code, which keeps the workaround in one commented place and survives designer regeneration. Not every ToolStripItem has DropDownDirection, so I type-check each item and skip separators or other item types. Nested submenus probably already cascade sideways, so I leave them alone. If a strip is added later it must be added to the array. A test on Mono should click the bottom item of each strip and check that its drop-down opens to the right and stays open after the release, and that behaviour on Windows does not change.